The cloud backup form sends the gzip-compressed database copy through its own SmtpServer and SmtpPort appSettings, while the mail form it extends sends through the YYZMSmtp setting. A shop that configures only YYZMSmtp gets a failing backup. The backup should send through the same configured mail host as the mail form.

Right now FrmYunBeiFen builds its SmtpClient from ConfigurationManager.AppSettings["SmtpServer"] and int.Parse of AppSettings["SmtpPort"]. If SmtpPort is missing, int.Parse throws before anything is sent. Even when both keys exist, the backup may go through a different server than the rest of the mailing. The base FrmEmail4ZM reads YYZMSmtp as either "host" or "host:port", so the backup should read the same key in the same format rather than keep two parallel settings.

I will split the YYZMSmtp value on ':' and use the first part as the host. If a second part is present, I parse it as the port; otherwise I use 25. When the key is missing, I fall back to the same default host the mail form probably uses, and I should check that it matches. A non-numeric port still throws from int.Parse. A value containing more than one ':' would be split wrongly, so I will keep the expected format narrow. I will also update the class summary to name the new setting. The existing test should save YYZMSmtp as the local receiver's address plus ":" and its port, instead of the two old keys. That pins down that the "host:port" form is parsed and that the backup actually reaches that receiver.